A Healing Staff heal still goes through when the caster has too few action points for the chosen action. Healing should cost what it costs. A heal the caster cannot afford should change nothing: the target's hit points stay where they are, and the turn continues as normal.

Right now DelayedOnMouseDownHeal in Player checks only that weaponType is "Healing Staff". The caster's points are charged through PlayerScript, but nothing gates the effect on having them. A hero who has spent or passed every point can still click a teammate and heal. Actions 1 to 4 cost 1, 2, 3 and 3 points. So I'll add to the same condition that actionPoints is at least actionNumber, or at least 3. That covers the flat cost of 3 for action 4 without adding a cost table. Putting the guard on the existing branch keeps "any other weapon type changes nothing" as the fallback, so the doc comment needs updating to cover the too-few-points case.

The test extends the raider scenario. Player2 passes until the enemies' turn. The hero, now with no points, runs ActionOne and the range box and clicks Player2. The test asserts that playerTwoHitPoints is unchanged. After waiting, it checks that actionPoints is back to 2, which shows the turn cycle still advances, and then checks that no errors are raised.